The test helper that opens a form from the main window does nothing about message boxes shown during the button click. A stray box can block a test or pass unnoticed. Such messages should be answered automatically, handed to tests that expect them, and fail every other test.

Right now `open` shows a `Main_Window`, calls `PerformClick` on the chosen button, pumps messages and returns the last open form of type `T`. Nothing answers a message box raised inside the click. The Ladger test that expects one has to wrap the whole `open` call in `answer(DialogResult.OK, ...)` itself. The new report tests reach their forms through main-window buttons too. Any caught error there that turns into a message box would either hang them or, if someone wraps them the same way, slip past silently.

I'm moving the `answer` call into `open` around the click and adding an optional `said` list. When a caller passes the list, the answered texts are appended to it. Otherwise I assert the collected list is empty, so every test checks for "no unexpected messages" by default. I prefer this to leaving the wrapping to each caller, because a forgotten wrap is exactly how a bad message would go unseen. Only the button lambda and the click itself are covered. Messages raised later, during `Application.DoEvents`, are outside `answer`, which seems acceptable for now. The Ladger test should pass its own list and assert the expected text from it. The report tests should get the empty-message check without any extra code.